Validating a price list that is not well-formed, such as one cut off partway, does not come back as a clean result. The later checks still try to parse the broken text. Malformed input should give just the well-formedness error, with its position, so users see the real fault.

Right now the validate method always runs all three passes in order: XmlValidator.Wellformed, then HasDeclarationWithEncoding, then ValidateAgainstSchema. The declaration check calls XDocument.Parse on the whole text. Its own comment says malformed input raises an XmlException there instead of producing a result, so a truncated list blows up after Wellformed has already recorded the parse error. The schema pass probably can't say anything useful about broken text either. I'll gate both later passes on the result list being empty after Wellformed. I prefer that to catching the exception inside HasDeclarationWithEncoding, because catching would only duplicate the parse error Wellformed already reports.

The gate assumes Wellformed returns only error-level results. I need to check that it never adds a warning on good input, since a warning would wrongly skip the other passes. The header comment and the comment near XDocument.Parse should describe this ordering. A test should cut a list off inside ArticleNumber and assert exactly one result. That result should use the WellFormed method with Error severity, and its line and position should be filled in.